A user who may only see the visits they created registers a visit, then asks for their visit count and gets nothing back. Registered visits should count as theirs at once. Deleted visits should also stop showing up among the upcoming scheduled ones.

The Register path maps the DTO to a RepresentativeVisitPlanDetail, sets Status to VisitStatus.Schedule, adds it and saves. It never calls LogRowRegister, which other write paths probably use to stamp the creator and creation details. A user limited to visits.viewByCreate is then probably filtered on a creator field that Register leaves empty, so their own new visit is invisible to them. The fix is to call LogRowRegister on the mapped entity right before _repo.Add. I keep it in that one spot rather than setting creator fields by hand, so it matches how other entities are logged. Edit should keep whatever values Register records; that still needs a look.

Separately, the predicate for upcoming visits requires Date >= DateTime.Today and Status == Schedule but ignores IsDeleted. A soft-deleted visit that is still scheduled for a future date is therefore still returned. I add !x.IsDeleted to that same base predicate. The test should log in as a SalesPerson with visits.view and visits.viewByCreate, register one visit, and assert GetVisitCount reports a total of 1.